When the panel closes during sampling, it clears the DAQ task while the reader thread may still be mid-read and not yet stopped. The reader can end up touching a cleared task, or never finish its own stop. Closing should let the reader finish its current read, stop its task itself, and end, and only then clear the task.

Right now each start spawns a local thread running ThreadReadData, and nothing keeps a reference to it. CIPanel_PanelClosing goes through run_toolStripButton_ButtonClick to turn sampling off, which relies on there being no pending change. It then calls daqTask.TaskAction.Clear() right away, even if the reader has not reached its own Stop. I'll keep the thread in a new field, m_readThread. On close I'll call ResetButtonStatus, as abort does, to clear m_sampling and set m_release, and then wait for the thread.

A plain Join could deadlock, because the reader Invokes back onto the UI thread. So I loop on Join(10) and call Application.DoEvents between tries. A null m_readThread means no read was ever started. The test should assert that m_start is false after closing, which shows the reader stopped its task itself. It should also check that sampling is off and the button reads "运行".